The two download routines in this class, one fetching a picture file and one fetching a font file, are hard to read. The certificate callback is called AcceptAllCertifications, but it only accepts a certificate when there are no SSL policy errors, so the name says the opposite of what it does. The locals have unclear names too: `_writeData`, `_serverResData`, and a `filedata` sitting right beside a `fileData`. I want every name to say what it holds or does, with no change in behaviour, so the next person to touch this code is not misled.

Both methods follow the same path. They build a JSON-ish body by wrapping a flag in brackets and encode it as UTF-8. They set `ServicePointManager.ServerCertificateValidationCallback` and force TLS 1.2. They post through an `HttpWebRequest` with a cookie and an `op` header, read the response as UTF-8, strip surrounding quotes, deserialize it into an `IpposPicture`, base64-decode `fileValue`, and write the bytes into the working folder under `posName` or `fontName`. The logic is fine. The problem is that the names get in the way of reading it.

The worst one is the callback. It is named AcceptAllCertifications, but its body returns `sslPolicyErrors == SslPolicyErrors.None`, so it accepts only when the platform reports no errors. Anyone skimming the setup line would conclude the opposite of what happens. I'll rename it ValidateServerCertificate, which describes the check it actually does, and update the single place in this file where it is wrapped in a `RemoteCertificateValidationCallback`. The method is public, so before renaming I still need to search the project for other references. I expect there are none, but I want to confirm it rather than assume.

The locals are the second problem. `_writeData` reads like a field, not a stream, so it becomes `requestStream`. `_serverResData` is the `HttpWebResponse`, so it becomes `webResp`. The most confusing pair is `filedata`, the deserialized `IpposPicture`, sitting next to `fileData`, the decoded byte array. Two names that differ only in one letter's case are easy to mix up. I'll call the object `file` and keep `fileData` for the bytes. `file` doesn't clash with `System.IO.File`, because C# is case-sensitive and the static call stays `File.WriteAllBytes`.

I'm deliberately not doing more. The two methods are close duplicates, and the code invites pulling the request and response handling into a shared helper. The request stream and response could also be wrapped in `using` blocks instead of the manual `Flush`/`Close`, and the response is never disposed. Each of those changes behaviour or structure, though, and I want this to be a rename with identical runtime behaviour so it is trivial to review. Those cleanups can come separately.

On edge cases: a pure rename can't change behaviour, but I'll check a few things. Each method has exactly one declaration per new name, so nothing is shadowed. Both methods get the same renames, so they stay parallel. The early `return` inside the OK branch and the quote-stripping are untouched. The `op` header still uses `operCode` in one method and `operCodeFont` in the other.

As for verification, the project must compile, which catches any missed reference to the old callback name. A test should confirm that the validation callback returns true for `SslPolicyErrors.None` and false for any other value, such as a name mismatch or chain errors. If there is a way to stub the endpoint, a round trip for each method should still write the decoded bytes to the working folder under the expected file name, just as before.